Three test classes each define their own helper for tapping on a scene object. They also read the manager's private error count in more than one place. TapGamesTests keeps its camera in a field and has TapAt and Errors. MiniGameTests has its own TapOn that takes a GameObject and reads the "errors" field directly. The tap tutorial test keeps a local camera just for this. The copies drift apart in signature and naming. The goal is one shared way to tap where the main camera shows an object and one shared way to read a manager's error count, so new tests don't copy these again.

Right now TapGamesTests stores the result of MainCamera() in a private cam field and sets its position to (0, 0, -10). Its private TapAt(Component) turns the component's world position into a screen point through that camera and passes it to Tap. Its private static Errors(UiManageClass) reads the "errors" field through EngineHost.GetField<int>. MiniGameTests does the same tap with its own static TapOn(GameObject), but uses Camera.main. Elsewhere it inlines EngineHost.GetField<int>(m, "errors"). The tutorial test keeps a local cam only so it can build TapRock. That makes three copies of one idea, with different names and different argument types.

The obvious home is the shared base class GameTest, which already provides Tap and MainCamera. I'll add a protected static TapOn(Component) there that uses Camera.main, plus a protected static Errors(UiManageClass). Taking a Component rather than a GameObject fits most callers. TapGamesTests already passes components such as the TapOkay instance, windows, transforms and sprite renderers. The GameObject callers in MiniGameTests only need to add .transform. In the TapGamesTests loop, the items are a mix of GameObjects from bad and ones selected from good, so the existing t.transform stays as it is. I chose Camera.main over keeping a stored camera because the helper has to be static and shared, and every test already creates its main camera through MainCamera(). That should probably make it the camera Camera.main returns, though I still want to confirm that MainCamera() tags the object so Camera.main finds it.

With the helper in the base class, TapGamesTests no longer needs the cam field. The constructor can just call MainCamera().transform.position = new Vector3(0, 0, -10). Every TapAt call becomes TapOn, and its own Errors is deleted so the inherited one is used. In MiniGameTests I remove the local TapOn, add .transform to each call, and swap the inline GetField call for Errors(m). In the tutorial test, the local camera goes away and TapRock becomes TapOn(rocks[i].transform).

One edge case is name hiding. If any derived class kept a private TapOn or Errors with the same signature, it would hide the base member and the copies could quietly diverge again. That is why I delete each local copy rather than leave any behind. MiniGameTests' old TapOn took a GameObject, so keeping it would have been an overload and not a clash, but removing it is the whole point. Another risk is a test that makes a second camera, or none, before tapping. In that case Camera.main could be different from the camera the old code stored. I still need to check that every TapGamesTests and tutorial test creates exactly one main camera.

No new behaviour needs testing. The existing assertions are the check: scores, Errors counts, sprite swaps, rotor speed, and the tutorial's rock order. They should all pass unchanged, which shows the shared helpers hit the same screen points and read the same field as the old private copies.